Three world-generation results don't match what they should be. Village paths don't always begin on the cell just outside a house's door, so some paths start in the wrong place. In the dungeon, the stair's last raised step at the hall's first column gets flattened when rooms are carved, so the stair can't be climbed into the hall. Boulder placement doesn't match the JS reference hash. All three should be fixed and covered by kernel tests.

In Village, the path origin is the door cell, offset by one along z: `oz <= CenterZ ? -1 : 1`. That ignores which wall the door is in. A door on the west or east wall still moves along z, sometimes into the house's footprint or along the wall, not out through it. The fix is to check whether DoorX sits on X0 or X0 + W - 1 and step x outward. Otherwise step z outward based on whether DoorZ is on Z0. The test tries the four neighbours of each door, keeps the single one outside the footprint, and expects cobble just below its surface height.

In the dungeon room loop, every cell from floorY up to RoomHeight is set to air. So a stone stair step already standing at floorY in the hall's first column (x = 65) gets wiped. I'll check for stone at floorY and start clearing at dy = 1 there. I'll also skip the crystal roll on that cell so a crystal can't replace the step. The test asserts stone at StairX0 + 7 on the floor for z 23 to 25. In ResourceNodes, `c * 1274126177` is an int-by-int product, so it probably wraps before it becomes a double. JS forms a rounded double product instead. Making the literal a double matches that, and pinning the first boulder, (24, 13, 17), guards it.